Rotating a scanned page by 180 degrees in the preview does not reliably leave the rotated image saved in the page's TIFF file. When a user flips a page upside down in the preview, that is the orientation they expect to keep. Rotating by 180 degrees should report success and save the turned image to the page's file.

The rotation object, obmezaRotarImagen, is built with the target TIFF path and holds the working image in _ImageId. Rotar180Grados returns a result whose Codigo should be EResultado.Correcto. The page's file then has to hold the rotated image, not the original orientation. I still need to check how Rotar180Grados writes back to disk: whether it saves at all, saves before rotating, or leaves _ImageId pointing at something the caller can no longer release. The fix belongs in that method and the save path it uses. I would rather not change how the preview calls it.

The test should pin down the saved pixels, not just the return code. I build one page with the existing Hojas helper, load hoja1.png into GdPicture, rotate, and check that the result is Correcto. After releasing the image I read the TIFF through a MemoryStream so the file is not held open. The black square that sits at the top left of the source page must now be at the bottom right, and the top left must be white. I sample 15 pixels in from the top left and bottom right corners so edge rounding does not matter.